The translation rule that recognises compound-assignment operators by their head symbol does not accept the divide-assign operator `%/=`. A statement written with `/=` therefore never matches this rule, while the seventeen keywords the rule already accepts do. Divide-assignment should match exactly like those: a bare symbol or a typed expression wrapping it should succeed with the current bindings, and the operands should then be bound as usual. Every existing keyword must keep working, and results should still be produced lazily, without every keyword test running up front.

Today the entry point of this matcher tries seventeen keyword alternatives. Only `MatchKeyword17` runs eagerly. Its stream is interleaved with a `GenericPromise` on label 15, which defers the rest of the chain. Each `MatchKeywordN` checks whether `exp` equals one symbol, or is a typed expression whose inner expression equals it. On a match it returns `cframe`, the unchanged frame. Otherwise it returns `KStream.theEmptyStream`. Divide-assign is simply not among the tested symbols, so `%/=` falls through every alternative and produces an empty stream.

The fix is an eighteenth alternative in the same shape as the others. It tests against a `%/=` symbol, which `TranslatorSymbols` does not yet define, so that file needs a `DivideAssign` entry next to `PlusAssign`. The new `MatchKeyword18` copies the existing pattern. If `exp` is not the symbol, it requires that `exp.typedExpressionp()` holds and that `getExpression()` equals the symbol, and it returns the empty stream otherwise. Keeping the shape identical keeps the typed-expression case behaving like every other keyword.

Hooking it in is the delicate part, because of how labels are numbered in `call`. Labels 0 to 15 are tied to the keyword numbering, with label n calling `MatchKeyword(n + 1)`. Label 16 is already the continuation that binds the operands once the head has matched. I cannot give the new keyword a label in that scheme without disturbing label 16. Renumbering every case to make room is riskier than needed, since other code in this class probably builds promises or continuations with those labels, and I would have to check all of them.

So I use label 17 and make the new keyword the eager one. The entry point calls `MatchKeyword18` first and interleaves it with a promise on label 17. Label 17 runs `MatchKeyword17` interleaved with a promise on label 15, which rebuilds exactly the chain that used to follow `MatchKeyword17`. This leaves the deferred structure below label 15 untouched and adds one level on top. Label 17 reads the same four-element state array (`exp`, frame, env, globals) that the entry point already packs. That is different from label 16, which takes its frame from `arg`, so I need to cast `state[1]` to a Frame rather than use `arg`. I also update the doc comment so it says label 17 calls `MatchKeyword17`, and widen the fallthrough comment to say that labels outside 0 to 17 return null.

There are edge cases to keep in mind. Each keyword test compares against one symbol, so at most one alternative should match a given head, and the matching one simply returns the frame. Interleaving changes the order of alternatives, not the set of results, so adding a level should not duplicate or drop a match. The `frame` local saved before the first call is still what the deferred alternatives receive, so they all start from the same bindings. A head that matches none of the eighteen still yields an empty stream overall.

A test should translate a statement whose head is `%/=` and check that the head matches and the operand-binding continuation runs. It should do the same for a typed expression wrapping `%/=`. It should confirm that `%+=` and the other existing keywords still match, which exercises the label 17 to label 15 chain. It should also confirm that an unrelated symbol produces no result rather than a null stream.